The input handling code, along with a few other scripts, carries leftover noise: a local variable in the red-cannon aiming path that is computed and never used, and explicit conversions on the fired direction that add nothing. These clutter the code and trigger warnings. I want the noise gone without changing how either cannon aims or fires.

In StayInputRed, a truncated copy of the incoming position is built into inputPos. Nothing reads it afterwards, because the aim comes from the mouse position relative to redCan's screen point. So I can drop it with no effect. In both cannon paths, finalDir is set from the cannon's transform.up after the Lerp, with an explicit Vector2 cast in front. If finalDir is a Vector2, which is probably the case, Unity's implicit Vector3-to-Vector2 conversion does the same thing, so the cast is only noise. I still need to check finalDir's declared type. If it were a Vector3, the cast would be quietly zeroing z, and removing it could change behaviour.

The same kind of tidy-up applies elsewhere. There are unused position locals in the two slider layout loops, ToString calls on values that are already strings in WWWCharacter, and temporaries that are returned straight away. A test or manual check should confirm that a quick release still fires along the lagging cannon direction for both red and blue, with identical values.